Starting a Z-Wave firmware update from the device config page doesn't actually begin the transfer. The plugin marks the update as in progress and arms the callback timer, but the node is never asked to start. The update request must reach the device so the firmware transfer can proceed.

In the config-post handler for starting a firmware update, the code builds the old CRC bytes from zwDevice.Firmware_CRC. It sets Firmware_Status to Requires_authentication, resets Firmware_Byte_Count, sets FirmwareUpdateInProgress and returns CallbackTimer. The one thing it never does is send the Firmware Update Meta Data request to the node, so no transfer is ever started. I'll call zwDevice.API.App.FIRMWARE_UPDATE_MD_FIRMWARE_UPDATE_REQUEST_GET with the node ID, mfr, id and oldcrc. It goes right after the status is set and before the byte count and progress flag, so the device's report can move the status on.

Alongside this, the firmware-report fetch elsewhere now actually calls FIRMWARE_UPDATE_MD_FIRMWARE_GET. It also copies the whole payload instead of a fixed six bytes. The test helpers Image and IntelHex become Friend so other tests can reuse them. A test should check that the request goes out with the right node, manufacturer, firmware id and both CRC bytes, low byte first. If the call throws, the handler's behaviour probably still needs a look.